The check-constraints collection refers to metaclass names for its collection base and its item class that do not match what the rest of the VCL code uses, so it probably fails to build. It should name the same collection and check-constraint metaclasses the other collections use.

Right now TCheckConstraintsClass derives from TCollection.TCollectionClass and points FClassParent at that class's Instance. The TCheckConstraints constructor passes TCheckConstraint.TCheckConstraintClass.Instance to the base. The check-constraint item's metaclass is declared as MetaTCheckConstraint with a static Instance. Meanwhile TParams, TOwnedCollection and TNamedItem are being moved onto TCollection.MetaTCollection and TCollectionItem.ItemFactory. The names this file uses probably resolve to nothing, and at best they would be a parallel hierarchy that breaks ClassParent-style queries.

The fix is to use the shared names, not to add aliases. The metaclass should derive from TCollection.MetaTCollection, and its parent should be MetaTCollection.Instance. That matches MetaTParams and OwnedCollectionMetaclass. The item metaclass should be MetaTCheckConstraint.Instance, so Add still builds TCheckConstraint objects through its Create override. CreateInstance and the FOwner handling stay as they are. A test should check that the project compiles and that this metaclass's parent is the shared collection metaclass instance. It should also check that Add on a TCheckConstraints returns a TCheckConstraint.